Maintaining member card types does not work end to end. When a card type is added or edited, its category, validity period and unit, price, card fee, service and product discounts, minimum top-up, point rates, registration points and monthly adjustment are not stored. Opening an existing card type does not load them back either. Adding a card that has a GPS out date fails outright. The paged card list also shows logically deleted card types even when "show deleted" is off. Card types need to save, reload, list and delete correctly so the rest of the membership features can rely on them.

Today the data-access class builds the Base_Card insert dynamically. Each optional field is appended to the column list, and separately to the VALUES list, only when it is non-empty. GPSOutDate is the broken case. The column pass appends both [GPSOutDate] and gpsoutdate, and the values pass appends @GPSOutDate plus a fixed '1980-01-01'. In a case-insensitive database those are the same column named twice, so any insert with a GPS out date is rejected. The fix is to name the column once and pass only @GPSOutDate in the matching values pass, keeping the two passes aligned.

The card-type settings live in columns of the same Base_Card row: LB, NOFKNF, KLB, MZ, KF, FWZK, CPZK, VM, FWJF, CPJF, ZSJF, CKJF and SJBZ. Neither Add, Update nor GetCardInfo touches them. I could thread thirteen more optional fields through the dynamic insert, but its two parallel passes are exactly what produced the GPSOutDate mismatch. Instead, I'll write one fixed UPDATE of all the setting columns, keyed by CardID, inside the same transaction. Add calls it with the new GUID after the insert. Update keeps the bool that ExecuteSql returns, calls the same helper with dto.CardID, and then returns that bool. Reading works the same way: GetCardInfo still builds the DTO through CardTypeSetDTO.Creator, whose column aliases I'd rather not disturb. After that, a small second select fills the setting fields and sets dto.ID from CardID. The presenter now loads by the view's ID, so ID has to come back populated.

The setting columns are numeric apart from LB and KLB. The form hands over strings, so numeric parameters need converting. Blank or whitespace-only input should become NULL, not zero and not an exception. Anything else goes through decimal.Parse after trimming. Whether non-numeric input is rejected before it reaches here needs a look at the presenter and BLL validation. On the way back, DBNull reads as an empty string so the form shows blanks rather than "0".

For the list, showDel is currently ignored, so deleted card types always appear. When showDel is false I'll add a DeleteTag=0 condition. The switch on qryType already filters on CardID for "查询代码" and on Name for "查询名称". Every other value, null included, falls to the default, which by its comment returns every card and so probably adds no WHERE. The new condition therefore has to be joined with AND after those two cases and start its own WHERE otherwise. I'll compute that flag from the same two literals the switch uses, and the two must stay in step if a query type is ever added. The condition has to go in before the paging on a.CreateDate, so page counts reflect only visible rows.

I'll also normalise the Chinese inline SQL comments to "-- " with a space. That is cosmetic and does not change the statements. The presenter, BLL construction and the list BLL's delete and undelete are being reworked alongside this, and the BLL now returns a success flag with a reason. The DAL only needs to keep returning its bool from Update and the GUID from Add.

A test should go through the presenters against a real database. It should add two card types and check that a duplicate name and an empty name are refused. It should then list by name with a page size of one, expecting a row count of two, and check that the gold card's MZ reads back as 1000. Next it should open that card type by ID and confirm the saved settings are present, then edit it. Finally it should delete it, check that it disappears from the list while "show deleted" is off, restore it, and check that it comes back.